In the test console's level-jump handler, the value parsed from the input field lives in a variable called maxCount, and the bound it is clamped against is called checkCount. Neither name is accurate. The first is a zero-based index that the user picked, and the second is the number of chapters, sections or levels available. The misleading names make the clamping and the follow-up assignment hard to read. The variables should be renamed so they say what they hold. Behaviour must stay exactly the same.

The handler reads the solved chapter, section and level from GameData. It parses input.text and subtracts one, giving a zero-based position, and stores that in maxCount. It then picks a checkCount depending on type. For TYPE_CHAPTER that is runtimeChapters.Count. For sections and levels it is the count under the currently solved chapter and section. The position is clamped to zero and to checkCount minus one, written back into the field one-based, and assigned to the chapter, section or level chosen by type before SetSovledLv is called. So maxCount is really an index and checkCount is a count. With the current names, the line that compares "max count" against "check count" reads like nonsense.

I'm renaming them to index and count, because those describe the values directly and match the naming cleanup going on in other files, such as start/pos in the JSON writer. The comparisons, the order of the clamps, the +1 written back to the field and the three switch cases all stay as they are. The existing comments about int.Parse and about where the section and level counts come from still apply, so they stay too. Both variables are local, so nothing outside this method has to change.

The edge cases stay the same. If count is zero, the lower clamp sets index to 0 and then the upper clamp sets it to -1, so the field shows 0. Non-numeric text still throws from int.Parse. A quick check should confirm that typing 0, an in-range value and an out-of-range value still produces the same field text and the same SetSovledLv arguments as before.